If creating the Modbus sender fails inside GetInstance, the service is still marked as created. Every later call then returns an instance with no running sender, and there is no way to recover. A failed creation should leave the service able to retry on the next call.

Right now GetInstance sets bIsObjectCreated to true before it calls ModbusSender.CreateSender, stores the result in objListSender[0] and starts its thread. If CreateSender or StartThread throws, the exception reaches the caller but the flag is already true. The early-return branch then hands out objModbusTransportService on every later call, with no working sender behind it. The comment above that assignment already admits this. I'll move the assignment to after StartThread succeeds, so that only a fully started sender marks the instance as created. I'm not wrapping the block in a try/catch that resets the flag, because moving one line does the same job without extra code.

One edge case needs a look. A retry after a partial failure may find objListSender[0] holding a sender that was created but never started, and it will be overwritten. I should check whether that sender holds resources like an open port. I also need to check the locking around this block.

A test should make the first creation throw and the second succeed. It should then assert that the second call builds and starts a sender, and that a third call returns the same instance without building another.